While holding an item such as the stone axe, the use button should swing it only when the inventory is closed. Today the controller's own idea of "inventory open" can disagree with the inventory, so the swing misfires. Also, after dropping an item, its slot should show an empty name.

FirstPersonController decides whether to call Action() on the held item by checking its own inventoryOpen field. The inventory component keeps its own isOpen state, and the two can probably drift apart, for example when the inventory is opened or closed through the UI rather than the controller. So the gate I care about depends on a copy of the state instead of the source. Keeping the local flag in sync everywhere is fragile. Reading inventoryComponent.isOpen directly is simpler, and it leaves only one place that says whether the inventory is open. The other conditions stay as they are: a non-null slot_in_use.item and the Gvr pointer not pointing. In Slot, clearing the item also sets item_name to null just before UpdateUI. I drop that assignment so the slot label clears to an empty string. I still need to check how UpdateUI uses item_name, and whether anything else relies on it being null.

The test should hold the axe and get its Animator. It then presses Joystick1Button4 followed by Joystick1Button0, which probably toggles the inventory open, and asserts that the animator state is not tagged "Attack". Pressing the same pair again should toggle it closed and swing, so the state must carry the "Attack" tag. After dropping the fruit from slot2, the test also asserts that slot2's name text is empty.